Right after the beginner tutorial ends, a new player with one farm and unfinished first quests can tap the kingdom button. The map should stay closed and a toast should explain why ("Build a second farm…"), so early progression is gated and clearly explained.

The test plays through the beginner tutorial. It checks that the saved process reads "beginner":"finished", runs the player loop for half a second, and asserts that TutorialManager is no longer running. Its final step currently taps mAllianceBtn on the public HUD and only checks that the tap registers. That step says nothing about what a fresh player can reach. The behaviour that matters at this point is the kingdom map. With a single farm and the first quests still open, it should stay locked, and the player should be told why rather than nothing happening.

So I am changing the last step to tap publicHUD.mKingdomBtn instead. After the tap, the test asserts that the toast label text starts with "Build a second farm" and that GameEngine.Instance.CurrentGameMode is still GameMode.CityMode. I use StartsWith rather than exact equality so the wording of the rest of the message can change without breaking the test. Checking the game mode pins down that the map really did not open, not just that a toast appeared. I still need to confirm that the gating logic and the toast exist in the HUD code for this test to pass.